Two tests start a campaign battle from the tournament screen against the first rival of tournament 3, and each spells out the setup on its own. The copies have already drifted apart. Both should start the battle the same way so they stay in step.

Right now ACampaignBattleWonIsReportedAndItsStarsKept repeats the tournament setup from CampaignBattleIsWonAndItsStarsAreKept. It creates a ControlDialogTournament, sets the view's eventName to "OnRivalSelected", calls Init with tournament 3 and sends "OnRivalSelected0". Beyond that it goes its own way. It sets up battle art with Scene.BattleArt before sending "OnRivalSelected0", then runs one frame, and then looks up the dialog. The battle test instead gets the dialog from its Battle<ControlDialogBattle>("battle") helper. Another difference between the two copies is the parent transform: CD.Get.transform in one and the test's cd.transform in the other.

So I'll move the sequence into one internal static method in BattleJobsTests that takes the parent as an argument, and have both tests call it. I put it there rather than in the server test because Battle<T> already lives there. I still need to check that Battle<T>("battle") covers what the server test's BattleArt call and single frame did. If it does not, the server test would get a different battle. The server test should keep reading the player's gold after the battle starts and keep checking the reported win and the kept stars as before.